The work offset measurement and undo/redo code in this panel is hard to read. The same channel index is written three different ways, sometimes through an explicit cast of the panel to its base class and sometimes directly, and one integer value carries a cast it does not seem to need. Anyone reviewing it has to stop and ask whether these spellings mean different things. I want this code written one consistent way, with no change in behaviour: the same offsets written, the same undo entries recorded, and the same messages raised on the same channel.

In the work offset measurement routine, the channel index shows up in three forms. Calls such as CalGlobalAxisIndex(iG92Axis, ChannelIndex) and CalLocalAxisIndexFromGlobal use the bare ChannelIndex. RefreshWorkOffsAndToolComp uses this.ChannelIndex. InchDetCalculatorOut, the woffUndoVal.ChannelIndex assignments, both CMessages.SetMsgFromCSharp calls and the two undo/redo menu handlers use ((VELRETORFormPanelBase)this).ChannelIndex. Separately, the iwoOld calculation for the 254 case casts nrSubWork to int before adding it to 5 and to Ggroup14_P[ChannelIndex], while the 154 case has no such term.

I believe the cast form is just noise. The panel is probably derived from VELRETORFormPanelBase, so casting this to that type and reading ChannelIndex should give the same member the bare name already reaches. The only case where that is not true is when the panel declares its own ChannelIndex with new, hiding the base member. Then the cast reads the base value and the bare name reads the derived one. Before I simplify anything I need to search the class and its partial parts for such a declaration. If one exists, this is not a cleanup at all: the undo entries and the messages would switch to a different value, and I would drop the idea. The bare ChannelIndex is already used for axis index conversion in the same block. Because of that, the code as it stands already assumes both forms agree, so a hidden member would be a bug here anyway.

The nrSubWork cast needs a similar check. If nrSubWork is declared as int, the cast does nothing and can go. If it is a long, double or enum, dropping the cast either fails to compile or changes the type of the expression assigned to iwoOld. So I need to confirm its declaration before removing the cast. If it turns out to be anything other than int, the cast stays.

I could instead write this.ChannelIndex everywhere, to match the RefreshWorkOffsAndToolComp call. But the bare name is already used elsewhere in this method, and adding this. to a dozen call sites brings no clarity. I'll use the bare name in the places I'm touching and leave the single this.ChannelIndex as it is, since it means the same thing. I won't restructure any of the surrounding logic: not the iwo > 59 branch, not the undo record building, not the message format with its old -> new replacement. The aim is only to remove misleading casts.

Edge cases to keep in mind: both SetMsgFromCSharp calls pass 1 + ChannelIndex, and that offset must stay exactly the same so messages land on the right channel. The iG92Axis path and the main axisNumber path each assign woffUndoVal.ChannelIndex, and both must end up identical to what they record today. The undo and redo handlers differ only in their final boolean, and that must stay as it is. No other file needs to change, because no signatures change.

For tests, whatever harness exists should show that a work offset measurement on a channel other than the first still writes to the same WorkOffset.Offset slot. It should also record an undo entry whose ChannelIndex matches the panel's channel and raise its message with 1 + channel. For an iwo of 254, iwoOld should still come out as 5 plus nrSubWork plus Ggroup14_P for that channel. Opening undo and redo from a panel bound to a non-zero channel should show the list for that channel.